The last mission's first wave has no enemy that makes the fight tactically different. We want a commander enemy who periodically raises the protection of comrades at the covers beside his. Players would then see reduced damage on nearby troopers and have a reason to target him first.

BattleAssets builds the enemy prefabs in code. Each one takes a name, a weapon and a health value, then gets its AI type, specialization, friend groups and skill templates, and is saved under Prefabs/Enemies. The medic already follows this pattern with a healing skill. I can build the commander the same way: an 80-health enemy with the HostileRifle, AIBasicTypeEnum.Commander and AISpecializationType.Commander, friends with CharacterGroup.Enemy so the skill targets allies, and the CommanderProtection skill. Those enum values and the skill asset probably need a check that they exist. Building it in code, not by hand, keeps it consistent with the other enemies.

LevelScenes has to put the prefab on Mission04's Spawn0_4. The damage label also has to show the reduced damage. That means CharacteristicsController should pass actualDamage, not the raw damage, to GetDamageAction. A test should fire a burst at the protected middle trooper and check that the label reads 19 and never 38.